The stopwatch/checkpoint class in VELTETOR.Enterprise does not build when the project is also compiled for .NET Framework, which it now needs to be alongside the modern target. The report code divides TimeSpan values by an integer, which only newer runtimes support. It also names the argument-exception helper by a namespace it no longer lives under, and it reaches DateTimeProvider through a short Utils prefix that is probably ambiguous. The class should compile on every target and report the same totals, averages and floating averages as today.

Today the class writes a timing report: a total, an overall average, and per-row floating averages. The overall average is totalTime / Checkpoints.Count, and the floating average is sumOfLaps / (id-1). Both use the TimeSpan-by-number division operator. That operator is not available on .NET Framework, so this file blocks the Framework build. Other code in the solution already carries NETFRAMEWORK conditionals, so multi-targeting is the direction the solution is taking.

I could wrap the divisions in #if blocks, but then the same arithmetic exists in two forms. Dividing Ticks and rebuilding with TimeSpan.FromTicks works on every target with one code path. I believe the modern operator divides as a double and rounds, while integer tick division truncates. So a result can move by a single tick, which is far below what TimeSpanTostring prints. The floating average only runs when id > 1, so its divisor is at least 1. The overall average divides by Checkpoints.Count. If that path can be reached with no checkpoints, integer division would throw DivideByZeroException where the old code probably threw something else. I want to check whether an empty report is possible.

The other fixes are name resolution. GetTimeFrom calls ThrowIfNull through VELTETOR.Utils.ElrivioArgumentException, but the type is now reachable as VELTETOR.ElrivioArgumentException, so I point the call there. Two places use Utils.DateTimeProvider.Now, with Utils resolved relative to VELTETOR.Enterprise. On a target where another Utils namespace is visible from here, that could bind to the wrong one. Spelling out VELTETOR.Utils.DateTimeProvider removes the doubt. The DevExpress.Data.Helpers using looks unneeded in this file; I drop it and let the build on both targets confirm nothing depended on it. Other callers of ElrivioArgumentException elsewhere in the solution probably need the same namespace check.

Tests should pin the examples the comments already give, on both target frameworks. Three checkpoints over 6s must report an AVG of 2s. Laps of 2s and 4s must give a 3s floating average on row 3. A check that the first row has no floating average would also confirm the id > 1 guard still holds.